Two bugs need fixing. When the last callback finishes on a window opened without ShowDialog, assigning DialogResult throws and the window never closes. Separately, when a debounced call replaces a pending one, discard listeners receive the new arguments rather than the arguments actually being dropped.

Once CallbackStackDictionary is empty, the close path sets this.DialogResult to val and then calls this.Close(). The comment above it assumes the Close call covers windows shown without ShowDialog. In WPF, though, setting DialogResult on a non-modal window throws InvalidOperationException, so Close is never reached. I could track whether the window was opened modally, but that state isn't kept anywhere here. The simplest fix is to wrap only the DialogResult assignment in a try/catch for InvalidOperationException and let Close always run. For a modal window, setting DialogResult already closes it. The extra Close call probably does nothing then, but I should confirm that.

In the debounce method, when __timer is enabled, OnInvokeDiscarded receives the incoming args, not the pending __args it is about to overwrite. The fix is to pass __args, which is still unchanged at that point. A test should check that a second call within the delay reports the first call's arguments. Another test should check that a non-modal window closes without throwing.